When exporting a report in the users view (principal view) and that view isn't prepared yet, the export stops with a failure code instead of producing the file. Also, a failed export still reports success. The export should complete, and the exit code should reflect whether it worked.

Right now, when exportMode is EXPORT_MODE_USERS, the principal view isn't prepared and the report isn't streamed-eligible, the method calls _principalViewGenerator.PreparePrincipalView(SelectedReport). It throws away the result and returns 100, so nothing is written. Later, after _export.Export(exportFormat), the code returns 0 no matter what `exported` says. A caller such as a scheduled run therefore gets a wrong answer both ways.

I'll await PreparePrincipalView. I'll add its result to SelectedReport.PrincipalTree with AddRange(..., false) and set principalViewPrepared to true, then fall through to the normal save-path and export steps. The second parameter's meaning still needs a check. The end becomes `return exported ? 0 : 100`, in line with the 100 failure code already used. The AggregateException catch stays as it is. A test should pin down two things: an unprepared users-view export writes a file and returns 0, and an export whose Export returns false yields 100.